The yearly EKHO ceiling checks convert the income brought from elsewhere (HozottEKHO) to decimal before adding it to this year's EKHO income and comparing it with the insurance maximum. This happens both when the EKHO income is capped and when other EKHO-taxed benefits are validated. The conversion probably does nothing and makes the arithmetic harder to read. I want these expressions simplified so the ceiling logic reads plainly, with the caps, clamping and messages behaving exactly as they do now.

Three expressions apply an explicit (decimal) cast to szDB.HozottEKHO. Two are in the EKHO income calculation: the condition that compares EKHOsJovedelem plus EddigAzEvbenEddigIsOsszeadoBrutto plus HozottEKHO against EKHOBiztosaniMaximum, and the capping assignment that subtracts both from the maximum and then clamps a negative result to zero. The third is the validation that compares EKHOAlap with the same sum and builds the "átlépi a megengedett keretet" message. The other operands are already decimal, and EddigAzEvbenEddigIsOsszeadoBrutto is summed as decimal? and coalesced with ?? 0. So if HozottEKHO is already a plain decimal, the cast is redundant and I can drop it in all three places with no change in results. I want all three sites to stay consistent, because a cast kept in only one of them would suggest the types differ there.

Before removing the casts I still need to check how HozottEKHO is declared on szDB's type. If it is decimal?, the cast currently throws on null. Without the cast, the sum becomes null, the comparison evaluates false, and the capping assignment would no longer compile into a decimal. That would be a behaviour change and not a cleanup, so I only go ahead if the property is non-nullable decimal. A test should keep pinning the cap: with earlier months plus HozottEKHO over the maximum, the EKHO income is clamped to zero, and the validation message still appears at the same threshold.